Two grids on this form are built with one row too few. The labels fill indices 0 to 24 in the first layout and 0 to 15 in the second. The last label works only because the grid's blank new-row placeholder happens to sit at that index, so any change to adding rows breaks the last line. Both grids should contain every labelled row as a real row. In the 16-row layout, row 7 (the heading for item 8) should also be bold and locked, just like the other headings.

Right now the first grid calls dataGridView1.Rows.Add(24) and the second calls Rows.Add(15). The label code post-increments intRow through indices 0 to 24 and 0 to 15. The existing comments already say the last index exists only while AllowUserToAddRows keeps the placeholder row. That makes the final label part of the new-row slot, which is fragile. The placeholder is not a committed row, so its value is probably dropped or mishandled wherever rows are read back. Turning off user row-adding would give an index-out-of-range error. The simple fix is to add 25 and 16 rows, so the counts match the label indices. I'm not reordering or renumbering anything, because every bold and read-only index is hard-coded against this layout.

In the 16-row layout, the bold and read-only calls currently cover rows 0, 3, 6 and 12 to 14 (row 1 is read-only only). Row 7 is the heading for item 8 but is missing from both sets, so it shows as a normal editable row. I'll add 7 to GrdFontBold and GrdReadOnlyRow. I'll also extend the comment to say that 0 and 7 are the headings 7 and 8, and that row 12, d(ii), takes its amount from the details link.

Still to check: code that counts rows or loops to RowCount when saving may have skipped the last row, or excluded the placeholder with an IsNewRow check. That code needs a look so the now-real last row is saved. A test should confirm RowCount is 25 and 16 plus any placeholder, the last label sits on a committed row, and row 7 is bold and read-only.